In the Jalledex startup code, the FPS-counter enable and the UI screen-fitting math are hard to read. Locals have meaningless names like `component` and `num3`, and the virtual width is written as a hex literal. Make this code readable so later maintainers can check the scaling logic easily, without changing how the UI fits or scales.

Right now the debug-build branch fetches an `FpsCounter` into a variable called `component` and enables it. `FitUIScreen` computes the target height as `(y / x) * 0x3c0` into `num3`. It then looks up the `UIRoot` on "UI Root", also called `component`. `ScreenScale` becomes `num3 / ((float) component.manualHeight)`, and after that `manualHeight` is overwritten. None of this is buggy, but the reader has to decode hex and guess what each variable holds. So I am renaming to `fpsCounter`, `height` and `uiRoot`, writing 960 in decimal, and dropping the hex mention from the comment.

The only behavioral risk is the division. Once the explicit float cast is removed, `height / uiRoot.manualHeight` is still float division because `height` is a float, so the result is unchanged. The ordering also has to stay the same: `ScreenScale` must be computed before `manualHeight` is written, as the existing comment notes. `960` in place of `0x3c0` is the same value. A test could pin that a 1280x720 camera gives a `manualHeight` of 540, with `ScreenScale` equal to 540 over the previous height.